The king fight screen assumes both the left and right unions are always present when it refreshes the support counts. When the server sends info with only one union set, the screen breaks instead of showing nothing for the missing side. Separately, the countdown's hours wrap at 60, so a very long countdown shows the wrong hour. Both should display correctly.

In GvGKingFightController, the support section formats m_leftSupportNumber and m_rightSupportNumber from m_curKingInfo.leftUnion.s_union_sum and rightUnion.s_union_sum without any null check. A support update that carries only leftUnion, which the server can send, makes the rightUnion dereference throw. I could guard the whole block or bail out early, but that would also stop the side that is present from updating. So I check each side on its own and show string.Empty for a missing union, leaving the other side's count intact. A test should push a support message with only leftUnion and check that m_rightSupportNumber becomes empty.

The countdown computes h as seconds / 3600 % 60, so at 216000 seconds or more the hour wraps back to a small value. There is no day field, so hours should simply not wrap. The format is d2, so three-digit hours will widen the label, and that is acceptable. BidKingController has the same hour wrap in its timer and should get the same fix. While working there, its bid confirm should send the price that was checked rather than reparsing the input, and the input validation should reject values outside the int range.